The two SMS-sending methods each build the gateway request in a local variable named as though it holds an XML request. It actually holds a plain GET URL with query parameters, and no XML is involved anywhere. Anyone reading or debugging these methods could reasonably go looking for an XML payload or serializer that does not exist. The variable in both methods should have a name that says it is the request URL. The URL that gets built and sent, and everything else about how messages go out, must stay exactly the same.

Both sending methods follow the same steps. Each reads UserID, Password and SenderID from ConfigurationManager.AppSettings. It starts from a URL template for the gateway's sendMessage REST method, which has placeholders such as #MobileNo#, #Msg#, #UserID# and #Password#. Each placeholder is replaced with a value passed through EncodeQueryValue, and the finished string goes to WebRequest.Create. The response is then read as Windows-1252. The local that carries the template and then the finished address is called XMLREQUEST in both places.

That name is the whole problem. The string is a query-string URL, and msg_type=TEXT even says so. Nothing in either method builds, sends or parses XML. The all-caps form also clashes with the PascalCase locals beside it, such as UserID, Password and SenderID. Someone debugging a failed send could waste time looking for a request body that is never built. So I rename it to RequestURL. It says what the value is and matches the nearby casing.

Both methods build the URL the same way, which suggests pulling it into one shared helper. I'm not doing that here. A helper would mean choosing a signature, deciding where the template lives, and checking that the two methods really are meant to stay in step. That is a behavioural refactor that deserves its own review. This change should be a pure rename that a reviewer can confirm at a glance. I'm also leaving the Replace chain alone. The template has no #SenderID# or #CurrentDate# token, so those two Replace calls do nothing now. Removing them, or adding the tokens, would change what is sent, and that is outside a rename.

The points that need care are mechanical. The variable is local, so every use is inside the two method bodies: the declaration, the reassignment that fills in the values, and the call to WebRequest.Create. All three must change together in each method, or the build breaks, or a stale reference points at the wrong thing. The template string has to stay byte-for-byte the same, including the fixed v=1.0 and auth_scheme=PLAIN parameters. The comment explaining why each value is percent-encoded stays where it is above the substitution in the first method. I also need to check that neither method already has a local or parameter named RequestURL that the new name would shadow or collide with.

No other code file needs to change, because the name never leaves its method. I'll still search the project for XMLREQUEST in case a log message, comment or config key repeats the old name as text. Those would be worth updating for consistency, but they have no effect on the program.

As for tests, the behaviour is unchanged, so a test should prove nothing else moved. The URL is built inline rather than returned, so it is hard to assert on directly. A clean compile is the main check. If there is a seam for capturing the request, such as a test double around WebRequest, then for fixed inputs with spaces and ampersands in the message, the captured URL should match what was produced before the rename.